In ObjectiveManager.PickObjective, the local `playerObjective` actually holds the one objective id the player must never receive: destroying its own colour. The name suggests the opposite, so readers misread the exclusion check. It should be renamed for clarity, with no change in behaviour.

PickObjective computes 10 + player.colorId and keeps drawing UnityEngine.Random.Range(1, 16) until the draw is neither in ObjectiveList nor equal to that value. The value is the id of "destroy your own colour", the one pick that is banned. Calling it `playerObjective` reads as if it were the objective being handed to the player, which inverts the meaning of the loop condition. I'll rename it to `ownColorDestroyObjective` in both the declaration and the while condition. I'm not touching the arithmetic or the loop.

This is purely a naming fix, and it fits the same pass over AttackAction, Dijkstra and others, where locals get clearer names or are inlined. The range bounds, the list bookkeeping and the known risk of an endless loop once every other id is taken all stay as they are. A test should check that the returned id is never 10 + colorId, never repeats one already in ObjectiveList, and falls between 1 and 15.